Shared file and load types are referred to inconsistently across the codebase. The same concepts are reached through different owners: file source through FileMetadata, load status through Platform, load flags through FileManager, and file type through a local alias. Sentinel and success values also have several different names. The Galaxy platform class should use the single shared definitions for file source, file type, load status and load flags, so all platforms and menus agree and the project builds against one vocabulary.

The Galaxy platform class reaches these types through several owners. It spells out FileMetadata.FileSource.PlatformStorage when removing cloud-linked files, in GetFileSource, and when building FileMetadata entries during listing. It declares TryLoadSaveFileFromPlatformStorage as returning Platform.LoadResultStatus and taking FileManager.LoadFlags. It gets FileType only through a using alias to FileMetadata.FileType. The rest of the project is settling on one set of names. Menus and GameManager now compare against FileType.None and LoadResultStatus.OK instead of Unset, NotSet, Good or LoadResult.Status.Success. This class has to follow, or it stops resolving these names.

My plan is to drop the FileType alias and use FileSource, LoadResultStatus and LoadFlags by their plain names. These are probably top-level now, or at least reachable from Platform's scope. I should confirm where each one lives before I rely on that. I prefer the plain names to a new set of aliases, because aliases would hide the same kind of drift this cleanup is meant to remove. The override signature for TryLoadSaveFileFromPlatformStorage must match the base declaration in Platform exactly, so I need to check it there. The fileType passed to the FileMetadata constructor during listing must also still resolve.

Behaviour should not change. Removing a platform-storage file with a linked remote still goes through storage.RemoveFileFromLocalStorage, and everything else goes to the base behaviour. GetFileSource still reports PlatformStorage. Any other platform subclasses probably need the same rename. Tests should check three things: GetFileSource returns PlatformStorage, listed files carry PlatformStorage with linkedRemoteFile set to the file name, and the load override still compiles and dispatches as an override.